Height correction gives the wrong head. The UI's module setting sends the height in centimetres when metric or inches when imperial, but the backend treats it as metres or feet. A 100 cm water column should correct by about 9.8 kPa, not about 980.

The head function computes density·gravity·height and divides by 1000, which gives kPa only if the height is in metres. Imperial inputs are first converted to metric by UnitsConverter, and ToHeight uses the foot factor 0.3048. The UI gives centimetres or inches, though, so every correction comes out 100 times too big in metric. In imperial it is off by the mismatch between inch and foot scaling. I'm not rescaling on the UI side. The fix is to make the backend's metric height unit centimetres. The divisor becomes 100000. ToHeight converts with an inch factor of 2.54, which maps inches straight onto centimetres. Density still uses lb/ft³ and gravity ft/s², so those stay as they are. The gas density scaling is untouched. The doc comments should say cm and in.

A test should set height correction through SetModuleInfo and watch the live HeightCorrectionValue. A metric case of 100 cm of water at 1000 kg/m³ and 9.80665 m/s² should give about −9.80665. An imperial case of 50/2.54 in with the density and gravity converted to imperial should give about −4.903325. The test should disable the correction afterwards. The sign is probably applied elsewhere, so I'll check it rather than assume it.